The names for the kinds of numeric cell read from a capture describe spelling, not meaning. A value that starts with "+" is really a change, and the others are plain numbers or integers. Rename the kinds to say what each value means so code downstream reads clearly. How cells are sorted into kinds should not change.

In CaptureContext, the switch on `bare` sorts each cell into a kind. A trailing '%' gives Percent. A leading '+', or a leading '-' together with a '.', gives SignedNumber. Otherwise a '.' in `numeric` gives Decimal, and anything left is WholeNumber. These names describe how the text is written. Consumers actually care what the value is, which is a delta, a general number or an integer. So I am renaming the members to Delta, Number and Integer. I am not reworking the rules, because the rename should leave every cell in the same bucket it lands in today. The arm order and conditions stay exactly as they are.

The CellKind declaration and every place that matches on SignedNumber, Decimal or WholeNumber have to change at the same time. I still need to check for those uses, including any place the names are written out as text. A test should pin down the mapping with a few inputs. "+3" and "-1.5" should be Delta, "2.5" should be Number and "12%" should be Percent. "-4" has a '-' but no '.', so it skips the delta arm and falls through to the later arms, and the test should record where it ends up.